When the upgrade re-points an application's virtual directory, the physical path is only updated if the target folder had to be created. If the folder already exists, the vdir keeps pointing at its old location. The vdir should be re-pointed whenever the folder exists or can be created, so upgrades land in the right place.

Right now the whole block sits under a !Directory.Exists(physicalPath) check. Inside it, DirectoryUtils.CreateDirectory runs, and only on an empty error string does IsSetupUpgrade.RunAppCmd("set", "vdir", appFullPath + "/", "/physicalPath:" + physicalPath) run. So the common case, where the folder is already present, never updates the vdir. The comment even describes this as intended, but it is the bug. I'd rather not add a second branch that duplicates the appcmd call for the existing-folder case. Instead I compute the error up front: empty when the folder exists, otherwise whatever CreateDirectory returns. Then a single IsNullOrWhiteSpace(error) gate guards the appcmd call.

The edge cases are a folder that can't be created, which still leaves the vdir alone, and a nonzero appcmd exit code, which still adds the stderr message when messages is non-null. A creation error still produces no message. The comment needs rewriting to match. Tests should check three things: an existing folder triggers the vdir set, a missing folder that gets created triggers it, and a failed creation skips it.